Turning the dial to the top of its travel barely registers the maximum value: it occupies only a thin sliver at the end of the sweep, so users struggle to reach it. The dial should give the maximum a comfortable share of the travel, and setting a value should still place the pointer so that reading it back gives the same value.

Right now the angle-to-value conversion scales the angle fraction by the span _nMaxValue minus _nMinValue and rounds with 0.5. Each interior value gets one step of travel, but the maximum only wins in the last half step before DIAL_ANGLE_MAX. The value-to-angle conversion uses the same span, so _nMaxValue sits exactly at DIAL_ANGLE_MAX. I want to divide the travel by the count of values, the span plus one. Values past the top then reach _nMaxValue + 1 near the end of the sweep, and the existing clamp folds them back to _nMaxValue, which gives the top value a wider zone. The bottom value still gets a half step, since I keep the rounding.

The inverse has to use the same denominator. Otherwise setting Value moves the pointer to an angle that reads back as a different number. With the change, _nMaxValue lands a step short of DIAL_ANGLE_MAX, and the angle clamp is still there as a guard. The plus one also keeps the denominator nonzero when min equals max. Tests should cover three things: every value in range converts to an angle and back unchanged, the full DIAL_ANGLE_MAX angle gives _nMaxValue, and DIAL_ANGLE_MIN gives _nMinValue.